The trace display code in VisualProgramManager unpacks each saved trace position into two local values whose names contradict their meaning. The value called X is really the row and the value called Y is really the column, so every call passes them crossed and a comment has to explain the swap. This has to be rechecked on every read, and it invites a real coordinate bug. Both the step-by-step Trace path and the error path should read naturally, and the highlighted and scrolled-to cell must stay exactly the same.

Today both trace paths call SaveManager.Instance.GetTracePos and split the packed integer the same way. The hundreds part, tempPos / 100, is stored in tempX. The remainder is stored in tempY. Then ChangeCommandColor and MoveCommandPosition are called with (tempY, tempX), because the board is indexed by column first and then row. So the remainder is the column and the hundreds part is the row. The names are backwards, and the comment in the Trace path exists only to excuse that. The error path after tLast repeats the same crossed naming with no comment explaining it.

I want to rename without changing behaviour. The packed value becomes tracePos. The hundreds part becomes traceY and the remainder becomes traceX. Both calls then take (traceX, traceY), which matches column-then-row and needs no explanation. I also rewrite the comment to say plainly that the packing is y * 100 + x, so 1203 gives traceY 12 and traceX 3. I considered swapping only the arithmetic so the call order stays the same, but that leaves the arguments looking reversed. Changing how the data is packed is out of scope, because it would affect the save format.

The arithmetic is identical, so each call receives the same values as before. That includes edge cases: a negative tLast is still passed straight through, and the clamping of traceCount is untouched. I change both sites together so the two paths stay consistent. Nothing outside these two blocks should need editing, though I should confirm that ChangeCommandColor and MoveCommandPosition really take column then row. A test should pin down that a trace value such as 1203 highlights and scrolls to column 3, row 12, on both the Trace press path and the error path.